There is no check today that a piece of furniture placed from a card in the designer's furniture picker actually comes up with its bundle's states. When the picker hands a card's item to the room, the placed chair should load its bundle, start in the "default" state, turn to face east, and stand one unit tall. Without a test pinning this down, the designer's drop path could quietly regress and produce pieces without their bundle data.

The existing tests around here cover the designer itself, for example undoing a move and undoing a placement. Nothing drives the real picker UI to a card and then makes a piece from that card's item the way the designer's drop does. I want an end-to-end check. It starts a server and a client run, creates an account, and goes home so a room exists. Then it instantiates a UIFurniturePicker into the "popups" element with a PickerDesigner delegate, waits for a UIItemCardRecyclable to appear, and calls the card item's Instantiate<Furniture> against the current Room2D. I go through the picker and not a hand-built item, because the point is that the card's item is the one that resolves to the chair's data/furni/chair bundle.

Loading is asynchronous, so the test has to wait on the result's IsCompleted through LoginTests.Run.Until before touching it. After setting Direction to East, one tuple assertion pins three things: the state name is "default", the direction holds as East (the chair turns south and east, so east is valid), and WorldBounds height is 1. Cleanup matters for the other tests that run after this one. That means destroying the piece's GameObject, removing the picker from the hierarchy, and unloading the room. No production code needs to change for this.